The mileage box (product 1) is sold for 30 diamonds, the same currency the store sells for real money. It should instead cost 300 gold, a points currency the hero earns in play. The purchase checks and the shop screen should reflect the new price and currency.

Right now the rule tests pin product 1 at a price of 30. `BuyResult` with 29 points gives NOTENOUGH_POINT, and 30 succeeds while the product's purchase count is 2. The shop UI test seeds the hero with no gold and expects 70 of 100 CASH to remain after the purchase. I want the product's price raised to 300 and charged in GOLD. I am doing this in the product data and the server's point check, not by rescaling only the tests. The shop test has to seed the hero with 1000 gold through the `InField` setup hook and then expect 700 GOLD on both the client and the server.

The bounds to pin are exact. 299 must fail with NOTENOUGH_POINT and 300 must succeed, so the comparison stays "at least the price". The limit case does not change: with enough funds, a purchase at count 3 still returns CANOTBUY_CASHITEM. Real-money products and the unknown product 99 keep their errors. On the client, I will probably wait for the buy count to show 1/3 and then check for the acquired-item box, rather than a purchase message. The diamond balance should stay untouched. I still need to check where the shop data sets each product's currency.